The launcher's console and file-handling code is cluttered with defensive `?? ""` fallbacks and `$"{value}"` wrappers around values that are already strings. This happens on nearly every `Writeline` call, in the self-update version check, and in the update-log reader. The noise makes screen-drawing code hard to read and suggests these values might be null when they are meant to always be set. I want these call sites to pass the values directly. Everything the user sees, every file path and every log line must stay exactly as it is today.

Today almost every console call in this area wraps its arguments, as in `Management.ProcessManagement.Writeline(StringPool.newline_x5 ?? "", ..., StringPool.newline_x5 ?? "")`. This covers the start-example-creator entry, the credits screen, the end-title prompt and the "Your New Rust Server Is Ready To Go!" flashing sequence. `exeCompare` does the same with `StringPool.ARSL_EXE_FILE_Dir ?? ""` and with `tempLoc ?? ""`. Elsewhere the same habit shows up as `$"{StringPool.newline_x5}"`, `$"{line ?? ""}"`, `ServerUpdateLOG ?? ""` and `$"{WindowTitle}"`. None of it changes a non-null value. It is boilerplate, probably added to quiet nullable warnings rather than to handle a real null.

Some of these guards could never fire. `tempLoc` is built by concatenating `StringPool.TEMP_DIR` with `StringPool.ARSL_EXE_FILE_NAME`, and string concatenation in C# never yields null, so `tempLoc ?? ""` is dead code. The others only help if `StringPool` really can hold null. I still need to check that the `StringPool` members used here, including `newline`, `newline_x2`, `newline_x3`, `newline_x5` and `ARSL_EXE_FILE_Dir`, are declared non-nullable and initialized. If any are not, they should be fixed at the declaration instead of at every caller.

I prefer removing the wrappers over moving the fallback into `Writeline` or into a helper. Either of those would keep the same false message that these values might be absent, just in fewer places. The project already trusts `StringPool` elsewhere: `RedirectedExitHandler` passes `StringPool.newline_x5` bare. Making every call site match that form is the smallest consistent choice.

The edge cases are where a null would actually behave differently. In `exeCompare`, the old `?? ""` did not make anything safer. `FileVersionInfo.GetVersionInfo` throws for an empty path just as it does for null, only with a different exception, and the same holds for `File.ReadAllText`. For printing, `Console.WriteLine` with a null string writes an empty line, so the update-log echo looks the same. I still need to check whether `Write_ToFile` and `Writeline` cope with a null argument, or whether their parameter types rule null out. `ProgramIsRunning` is the one place where removing interpolation changes meaning. `$"{null}"` is an empty string, which would match windows with no title, while a bare null matches none. Callers probably always pass a literal title, but I want to confirm that. Similarly, `server_Exitcode` passed as-is relies on it being a string, which the comparison with "0" suggests.

This file is only part of the change. The same cleanup applies in the host and branch menus, in the update-log mirroring, and in `RedirectedExitHandler` and `ProgramIsRunning`. Whatever makes the `StringPool` fields non-nullable also has to be done, so the compiler stays quiet without the fallbacks. The flashing "Ready To Go" block needs care. Its structure of an initial staggered print followed by four clear-and-redraw cycles must come out the same, with only the arguments simplified.

A test should check that the output does not change. It should capture console output for the credits screen, the end-title prompt and both start-example-creator branches, and compare it with the current text and newline spacing. It should also cover `exeCompare` with a present temp file and a fresh download, to confirm paths and version parsing behave as before. Finally, it should cover `ProgramIsRunning` with a real window title and an unmatched one.